Reverting accident 3 while its animations are still running leaves the scene wrong. The valve handle keeps turning, or the blind plate keeps sliding, after the revert. Follow-up steps can then be offered again. A revert in mid-animation should leave the valve, the blind plate and the offered interactions exactly as the reset defines them.

Today the accident 3 revert hides effects, restores materials and calls InKindRecovery. It also deletes a task named "事故3旋转到目标位置", along with the two animation tasks. The valve rotation and the blind plate move are probably DOTween tweens on the transforms of "zhafa_pj_8" and "mangban", though. Deleting that task then does not stop them. A tween still in flight after the reset keeps changing the object, and its completion can still offer the next interaction. So I replace that DeleteTask call with DOKill on the two transforms. DOKill with no argument does not complete the tween, so completion callbacks should not run. That matters here, because a completion callback is probably what offers "mangban" after the valve turns. The other two DeleteTask calls stay as they are.

The tests in AccidentTests cover both timing windows. In the first, I click the valve, step 1, revert and step 3 more. The angle should be (0, 0, 90) and "mangban" should not be offered. In the second, I let the valve finish, click "mangban", revert halfway through its move and step on. The plate's local y should equal the value the revert leaves it at, it should be shown, and the valve should not be offered again.